When the tool backs up a company file's transaction log before repair, the copy is named like a company file backup, so it can't be told apart from the .QBW backup made in the same second. The log backup's name should show it came from the transaction log. Callers also need names for the file-state results.

Today the backup path for the transaction log is built from the company file's directory, a BackupFile folder, fInfo.Name, and the short date and long time with '/' and ':' replaced by underscores. Because fInfo.Name is the company file's own name, the log copy looks exactly like a backup of the .QBW file itself. Both backups for one second end up with the same name in BackupFile, and File.Copy with overwrite set to true lets one silently replace the other. I will append ".TLG" to fInfo.Name in that format. This keeps the date and time suffix as it is and leaves the rest of the path unchanged. The ".TLG" sits in the middle of the name, so the copy still has no real extension. A test should check that the copy lands in BackupFile with ".TLG" right after the company name.

Separately, the file-state enum gets three aliases for code that needs them, probably elsewhere. _FS_OK and _FS_LOGIN_ERROR both map to VALIDE_QBW_FILE, and _FS_CORRUPTED maps to QBW_TLG_FILE. Since OK and login error share one value, no switch can use both as separate case labels, and callers can't tell them apart by value. That needs a look wherever they are used.